Saving a tape recording only offers the .tap format, even though the binary save dialog can already write .tzx files. Users who record what the emulated machine saves to tape should also be able to save that recording as a TZX tape. They should pick "TZX tape (*.tzx)" in the save dialog and get a valid TZX file with the same blocks.

Right now the ".tzx" case in the binary save switch builds the TZX file inline. It writes the "ZXTape!" header with version 1.20, then turns each TzxDef from ZxSaveCodeTZX into a standard speed block: ID 0x10, a 1000 ms pause (0xE8 0x03), a little-endian 16-bit length, then the data. The recording saver, SaveRecording, always calls SaveData.InterniTZX2TapFile on ULA.SaveRecord, so it can only produce .tap. The recording probably already holds TzxDef blocks, so the same serialisation fits it. I'd rather move the inline loop into an internal static helper on SaveBinForm that takes a TzxDef array than copy it. Then the binary save and the recording save share one header and block layout. The switch case just returns the helper's output, with no change in behaviour.

Elsewhere, the "Save recording" dialog filter gains a TZX entry, and SaveRecording picks TZX when the extension, lowercased, is ".tzx", and .tap otherwise. The length is written in only two bytes, so a block over 65535 bytes would get a wrong length; that limit is unchanged. A test should check that a recording of known blocks gives the 10-byte header followed by one 0x10 block per entry with the right lengths. It should also check that the binary .tzx output is byte-for-byte the same as before.